Tapping a cluster on the assets map should open a list of the assets in that cluster. This flow has no automated coverage today. A regression in how cluster assets reach the details screen would only be caught by hand on a device. I want a test that builds the map view model for a location, opens the list for a cluster of two assets, and checks that the details screen shows one entry per asset. An asset's UPC should appear as its name, and an asset with no UPC should show "N/A".

The test class already has a Setup helper that returns a TestDispatcher, which records navigation requests. It also has stub services for analytics and similar dependencies, and other tests use them to drive view models and inspect what they ask to show. AssetsMapViewModel probably needs more than the existing tests register. Building it goes through the IoC container with a ViewModelBag carrying a LocationId. It likely also resolves a device UID service and relies on the ThreadUtils plugin, probably because the cluster-open call does its work off the calling thread. So I need a small IDeviceUID stub returning fixed strings, registered with MvxServiceRegistry. I also need to make sure the ThreadUtils plugin loader is loaded before the view model runs.

The request may be raised asynchronously, so asserting on dispatcher.Requests right after DoOpenAssetListViewModel could be flaky. I'll wait with SpinWait.SpinUntil until at least one request appears, with a 5000 ms cap, and assert that the wait succeeds so a hang fails cleanly. I'm not going to inspect the serialized request parameters. Feeding Requests[0] back through MvxViewModelLoader and casting to ClusterDetailsViewModel tests the real round trip: the parameters the map writes must be ones the details view model can read back. That needs System.Threading for SpinWait, System.Linq to project names, and the Gps entities namespace for AssetWithGpsLocation.

For the data I'll use two assets, 1001 with Upc "A-1001" and 1002 with no Upc. That covers the normal name and the missing-UPC fallback, and checks that order is kept, since the expected sequence is exactly "A-1001" then "N/A". The ViewModelBag is scoped in a using block so it doesn't leak into other tests. The device registration might still carry over, which is harmless because the stub is deterministic.